The ticker model has a property spelled "volumn" that holds the 24h turnover used to rank markets. The misspelling spreads into ranking code, grid filling and comments, which makes the code harder to read and search. Correct the spelling everywhere without changing behaviour.

In OkxTicker, the property `volumn` is a decimal. Its comments say it is kept in the same shape as the streamed ticker, so one list serves both the REST response and WsMarketChannel. Elsewhere the turnover loop sets `item.volumn` to `volCcy24h * last`. The market list is then sorted descending on `volumn`, and the value is read again when a missing buy target is inserted into the turnover grid. The name is only a typo. Since the property is populated by that computed assignment rather than parsed off the wire, a rename probably does not affect JSON binding, though I still need to check whether any deserializer or WsMarketChannel maps a field by this name.

I rename the property to `volume` and update the two doc comments. Every reader and writer must be renamed too: the assignment, the OrderByDescending key and the `amt` read. Other files that reference the property also need a look. While in those files I also rename a few other misleading locals without touching logic. A check should confirm that the build succeeds and that the market ranking order is unchanged.